Renumbering attributes after a delete or insert fails, and so does loading sub-codes. The queries that reorder rows in the Attribute table sort by the Column field without brackets. The database rejects that, because Column is a reserved word. Loading sub-codes also breaks when it reads the Projid value, since that column holds a 32-bit integer and not a 64-bit one. Users need attribute reordering and sub-code loading to work against the current database without errors, with project IDs read correctly and missing ones still treated as zero.

The attribute reordering code opens several ADODB recordsets on the Attribute table. Each of them filters on [Code], on [Column] or [Display], and in some cases on projid and id, then ends with "order by column". Everywhere else these queries write the field as [Column], but the ORDER BY clause leaves it bare. Column is a reserved keyword in the SQL dialect we are running against, so the unbracketed form probably fails to parse and nexRs.Open throws before the while loop over nexRs.EOF ever starts. There are six such queries: two in the delete path, which also clears MenuItems, and four in the shift path, split by whether ProjID is greater than zero, for the [Column] and [Display] renumbering. All of them have to change the same way.

The fix is to bracket the identifier in the ORDER BY so it matches the WHERE clauses: order by [Column]. I am not aliasing the field or renaming it in the schema. That would touch every consumer of the Attribute table, and the bracketed form is already the convention in these very strings. I am also leaving the sort key as it is, including in the two [Display] queries, which filter on [Display] but sort by [Column]. That ordering is out of scope here and deserves its own look.

The second problem is in the two places that build SubCodes rows from a DataTable called edt. One reads Projid with Field<Int64?>(...).GetValueOrDefault(). The other checks for System.DBNull first and then reads Field<Int64>. DataRow.Field<T> does an unboxing cast and not a conversion. If the provider returns Projid as a 32-bit integer, both calls throw InvalidCastException. Reading it as int? and int matches what the column actually holds. I am not switching to Convert.ToInt64, because that would hide any future type drift instead of showing it. The assignment into newsrow.ProjID still needs to compile. If ProjID is a long, the int widens implicitly. If it is an int, it fits directly. I will confirm the property's declared type.

For edge cases: when Projid is null, the nullable path still gives 0 through GetValueOrDefault, and the non-nullable path still depends on the DBNull guard, so neither one changes behaviour for missing project IDs. The SQL changes leave the filters alone, including SCCol, SCDp, and the "not id =" exclusions, so the set of rows that gets renumbered stays the same. Only the statement becomes valid.

This is part of a wider alignment with the real schema. Elsewhere the code deletes from a nonexistent [Attributes] table, which should be [Attribute]. Another place casts max([Column]) to long, and it should unbox as int for the same reason as Projid. I should also search the rest of the project for other bare "column" identifiers, for other Field<Int64> reads of integer columns, and for casts of scalar results to long. Any that remain would fail in the same way.

A test should delete an attribute in the middle of a code and check that the following attributes shift down by one in [Column] order. It should insert an attribute and check that the others shift up. Both cases need to run with ProjID set and with it unset. Another test should load sub-codes from rows where Projid is populated and from rows where it is null, and assert the values are the stored integer and 0 with no exception. A last test should run max([Column]) on a code with existing attributes and confirm the next column number comes back.